The guild hall tests enter the city with the bare `Job.EnterCity()`. The city they land in depends on what earlier tests left behind, such as cards still sitting in the team, a stage load still running, or missing settings and card-list replies. That makes these tests fragile and dependent on run order. They should enter the city the same predictable way the arena tests now do.

Both guild hall tests call `Job.Script(uid)`, queue their guild replies on `Job.Game`, and then call `Job.EnterCity()` directly. Nothing scripts the card list (3,1), the card team (3,8), or the pushes that follow the bag (8,1), including the grid settings. So the city they enter takes whatever an earlier test left, and leftover team cards would be drawn. A stage load left running by an earlier test can also refuse the logout to the login. The arena tests now share a static `ArenaTests.EnterCity(params pushes)`. It scripts an empty card list, a team of four zero slots, and settings with room for 50 unworn equips after the bag. It then waits for any earlier load to end, enters the city, and asserts that the city's load ends.

I can reuse that helper in place of `Job.EnterCity()` in both guild tests, rather than copying the setup or moving it into `Job`. One shared entry means every test that enters the city gets the same clean state. The guild replies (0x10,0x13 and 0x10,0x18) are registered with `Job.Game.On` before entry, and the helper adds its own `On` handlers for other ops. Probably the two sets don't clash, but I should check that the handlers combine and don't replace each other. Neither test needs extra pushes after the bag, so I call it with no arguments. The existing assertions, on the guild being asked for and on `sid` and loading state, still pin the behaviour down. The tests should now pass whatever order they run in.